When one drawing holds two or more frames of the same size, exporting to PDF gives them the same file name. Each later frame overwrites the earlier one, so only one PDF survives. Every frame should end up in its own PDF file.

Today, when a lookup result is found, the target path is built only from strTargetFolder, result.Code and m_FrameSize. Nothing in that name tells apart two frames of the same size in the same drawing, so they map to the same path and the last write wins. The frame's handle, hdl, is already at hand in the loop, and it is unique within the drawing, so it is the natural thing to tell the files apart.

I want the first frame to keep the current name, so existing outputs and anything that relies on that name are unaffected. Only a repeat gets the handle added to its name. To do that I keep a case-insensitive set of paths already used in this run, declared before the transaction, and add the handle suffix only when the plain path is already in the set. Case-insensitive fits Windows paths. A handle-suffixed path can't clash with another frame's, since handles differ. A test should export two same-size frames from one drawing and check that two distinct files exist, with the first keeping the plain name.